When I save a new item in the edit form, the codebook behind it does not show the saved row properly. The row is not selected and the status-bar row count is stale. After an edit, the saved row is not selected either. The codebook should list the saved item selected with a current row count.

Right now `ItemSaved` calls `codebook.RefreshGrid()` only in the `else` branch, so only when the form was not saving a new item. For a new item it searches the codebook's data. If it finds the item, it switches `editorMode` to `EditorModes.Edit` and calls `editControl.UpdateGUI()`. The grid is never told to refresh, nothing selects the row, and the status-bar count is not updated. I will replace the bare refresh with a single codebook call, `ShowSavedItem`. It refreshes the grid, selects the row at the given index, and then runs `DoGridSelectionChanged` so the count updates.

After the lookup I pass `index` when the mode is Edit and -1 when the item was not found. The codebook checks the index against `dgGrid.RowCount`, because after a refresh, filters may hide the row. When the form becomes an editor, I also call `ShowItem()`, which probably keeps the form's navigation in line with the found item. A test should save a new item and an edited one, then check the selected row and the count. Separately, the button panels set a full `Size` instead of only `Height`, which probably gives them a sensible initial width for layout.